The NS1000 voice-message feature takes only the file name from a path before passing it on. This goes wrong for a Windows-style path containing backslashes when the code runs where '\' is not a path separator: the whole path gets through instead of the bare file name. The file name should be extracted correctly whichever separator the path uses.

Right now both CallUma and the method that returns a file name rely on Path.GetFileName. That function only splits on the separators of the platform it runs on. The add-in builds Windows paths. Where '\' is no separator, for example a non-Windows host running the tests, Path.GetFileName returns the whole string. PlayVoiceMessage then gets a full path instead of a name. I want a single small private helper that both call sites share. It splits on both '\\' and '/' and takes the last piece, which is independent of the platform. That means I swap System.IO for System.Linq for Last.

There are a few edge cases. A null path currently becomes null through Path.GetFileName. I choose to treat it as empty, so the helper returns an empty string rather than throwing. A path that ends in a separator yields an empty name, which matches Path.GetFileName. Mixed separators work too. A test should pin down that a backslash path and a forward-slash path both reduce to the bare file name, and what the null input gives.